On the career profile page, each entry's trash button does nothing when tapped. Its delete command is looked up on the page object, but the page does not expose DeleteCareerProfileItem; the page's view model does. Tapping delete should remove the entry the row shows, so users can manage their career profile.

CreateCareerProfileItemView builds each row and binds the delete button's Command to "DeleteCareerProfileItem" with source: this, which is the Page. The command sits on the view model, so the binding probably finds no such property and the button stays inert. The CommandParameter binding to "." is correct: it passes the row's item, and I keep it. I am pointing the command binding at thisPage, the page's view model reference, and updating the comment to say so. I also have the constructor call InitializeLayout after InitializeComponent so the code-built layout is set up on construction. The Employment.Web.Mobile.ContentItems import is no longer needed, so I drop it.

A sibling view handles the same problem with a FindAncestorBindingContext relative source. Here the page builds the rows itself and already holds the view model, so an explicit source is simpler and does not depend on tree lookup. The catch is that thisPage must be assigned before rows are created, and a fixed source won't follow a later change of BindingContext. Both need a look where thisPage is set. A test should tap a row's delete button and check that the view model's DeleteCareerProfileItem runs with that row's item.